The scan progress dialog can be pinned to the Windows taskbar like a normal application, which makes no sense for a short-lived progress window. It should be marked so the shell refuses to pin it, while still always opening even if that marking fails.

Today the dialog's Loaded handler only forces a native handle with WindowInteropHelper.EnsureHandle. The comment there says the PreventPinning shell property was dropped because the library that sets it was unavailable. Now I can use WindowProperties.SetWindowProperty from Microsoft.WindowsAPICodePack.Shell.PropertySystem. I pass it a PropertyKey made from the format GUID 9F4C2855-9F79-4B39-A8D0-E1D42DE1D5F3 with property id 9, and the value "1". I prefer this to hand-writing P/Invoke for the window's property store, because the library already wraps that plumbing.

The handle still has to exist first, so EnsureHandle stays before the call. The existing catch keeps logging through AppLog.Error, so any failure leaves the dialog visible, just without the property. I update the comments to match. The project probably needs a package reference to the code pack. A test should check that the dialog still opens when setting the property throws.